Callers have to pass a callback to the base connection's SubscribeAsync, and subclasses have to pass a message to SetStatus, even when they have nothing useful to give. This makes callers pass explicit nulls. Both arguments should be optional, with existing calls still working.

Today SubscribeAsync on the base connection class requires an Action<ResponseItem> callback. The base version only throws NotImplementedException, so real work happens in subclass overrides. SetStatus(ConnectStatus, string) requires a message even when a status change has nothing to explain. The fix is to give callback and message a default of null. Existing positional and named calls still compile. The trailing millisecondsTimeout and retry defaults come after callback, so it is legal for callback to take a default too.

The catch is that C# default values bind at the call site to the declared type. Any subclass overriding SubscribeAsync should probably get the same default so calls through a derived reference behave alike; that still needs a look. Every override must also cope with a null callback, and handlers reading the status message must cope with null. A test should call SubscribeAsync without a callback on a real subclass and confirm it does not throw on completion.